Print templates for shipping assignment (pick) documents and labels can't pull the values people expect to see: item code/name/spec, unit, source/picking/target location names, lot code and batch attributes, customer alias fields, customer/supplier/enterprise info, contacts and address, bill number, line number, shipper, and so on. The assignment entity doesn't expose these in a flat, printable form, and it also lacks the detail line's pick state and simple lot/location accessors for display. Make these values available on the assignment record itself, matching what the existing print conversion produces, so templates and screens show consistent data.

The ShippingOrderAssign entity today carries its own view properties, for example OrderState, and navigation references such as Item, Lot, PickingLot, SourceStorageLocation, PickingStorageLocation, TargetStorageLocation, Assigner, Picker, Shipper, ShippingOrder and ShippingOrderDetail. Anything a print template or display needs beyond that means walking those references, and the template engine probably can't do that reliably. The sibling entities are getting the same treatment: ShippingOrder, ShippingOrderDetail and the shipper-related entity each gain a block of read-only properties with an R_ prefix. I'll follow that convention here so templates for all four document types bind the same way.

First I need the pick state of the owning detail line. The natural place is a registered view property next to OrderState, resolved as ShippingOrderDetail.OrderState. I'll label it 明细拣货状态 so grids show it properly. I'll use RegisterView instead of a computed C# getter because the existing state property already works that way, and a view property can be queried and displayed in lists without loading each detail row.

For the lot attributes and source location name I'll add plain computed getters: LotAtt01 and LotAtt02 as nullable dates, LotAtt04, and SourceStorageLocationName. These are display conveniences, not stored columns. All of them use null-conditional access, because the lot or location may not be set, for example before assignment is complete.

The print fields are all expression-bodied getters that return strings and tolerate nulls. Date formatting uses "yyyy/MM/dd HH:mm:ss", the same as the other entities. Because ShippingDate is nullable, R_ShippingDate becomes null rather than throwing. Product batch comes from Lot.LotAtt04 for the allocated lot and from PickingLot.LotAtt04 for the picked one, and LotAtt09 is split the same way. The customer alias fields come from ItemExtController.GetItemCusotmerAlias. They apply only when the ShippingOrder exists and has a CustomerId; otherwise they return null. The alias is resolved again on every property access. That costs four lookups per row, but it mirrors ShippingOrderDetail, and I'd rather keep behaviour identical than add caching that could go stale. R_SourceWOs resolves IReceipt and calls GetResourceWorkOrderByItemId with the item id and the lot code. It returns an empty string when there is no item. R_ProductType uses ToLabel on the detail's ProductType, but it guards only the ShippingOrderDetail reference itself.

These getters do service resolution and lazy loads, so they must not end up as persisted properties. They are plain C# properties, not registered ones, so the ORM should ignore them. That still needs a look if the serializer sends every public property to the client, because that would trigger these lookups. The ShippingOrderDetail side also gains a ShippingOrderAssignList filtered by detail id, which lets templates go from a detail line to its assignments.

To test this, build an assignment with and without Lot, PickingLot, locations and a customer on the order, and check that every R_ field either returns the expected string or null without throwing. Check that R_ShippingDate formats correctly. Check that the alias fields are null when CustomerId is absent. Check that ShippingOrderDetailPickState reflects the detail line's OrderState. Finally, compare a few values against the current print conversion output for the same record to confirm they agree.